Two test classes check the same invariant with the same long, hard-to-read assertion. The invariant is that every line of a pending order, including discount lines, has old-order records whose TaxAmount and Amount sum to the line's own values. One copy checks orders split after a discount, and the other checks the parts of XSA0000125. I want one shared check that both tests call, so the rule is written once and stays the same everywhere it is tested.

Right now both places pair each OrderDt line of each pending order with the OrderOldData entries that have the same SortId. They then assert that the line's (TaxAmount, Amount) tuple equals the sums over those entries. The two copies match character for character from the SelectMany onward. The second one also carries a comment explaining the rule, and the first has none. If the rule changes, or we need to tweak it, two copies will drift. So I'll lift the check into a public static helper on BusinessTests, because the other test class already reaches into BusinessTests for PendingOf. It will take an IEnumerable<TableOrderPretreatmentMt> and turn the comment into its summary doc.

Taking IEnumerable rather than List lets the split test pass its projected Select directly, and the other test still passes its list from PendingOf. Behaviour has to stay identical. It stays a single Assert.All over the flattened pairs, with the same tuple comparison, so failure output names the offending element the same way. A line with no matching old records sums to zero on both fields, just as it does today. The split test keeps its cache clear before reloading the details. No new test is needed: both existing tests exercise the helper, and they should keep passing unchanged.